The coroutine in ArmyRunlast that waits and then shows the level-complete screen is named Armydestroy. The name suggests it destroys the army, which misleads anyone reading the level-end flow. It should carry a name that says what it actually does. Behaviour must not change.

Right now, Start in ArmyRunlast sets cc.maxspeed to 0 and starts a coroutine called Armydestroy. That coroutine disables cc and waits two seconds. It then activates levelcomp, and per its own summary an ad is shown. Nothing in it destroys anything, so the name contradicts both its body and its doc comment. I want to rename it ShowLevelComplete, which matches what it does. Its only caller is the StartCoroutine call in Start, and I'll update that call in the same edit. I'm calling the method directly, not passing a string name, so the compiler checks the rename.

I'm not going to restructure it or move the timing into Start. This is purely a readability fix, and the two-second delay and the ordering must stay exactly as they are. The splash loader's vague coroutine hi gets the same kind of rename to LoadHome. I'll probably search the project for any string-based StartCoroutine or StopCoroutine calls using the old names, because those would break without a compile error. A play-through check should confirm the level-complete screen still appears after the delay.